Adding a row to a table in a ZenleRex database file does not work: the insert statement built for the row is malformed, so the row is never written and cannot be loaded back. Calling InsertRow on a row of a table created in the file should store it, so that Load returns the same values afterwards.

When the engine builds the insert statement, it trims the trailing comma and space from both the column text and the parameter list. It then appends the parameter list straight after the columns and adds a single closing parenthesis at the end. The column list is never closed, so the SQL is invalid and SQLite probably rejects it. Because the trimming has to run before anything is appended, the smallest correct fix is to close the column list at the join point, putting ")" in front of the parameter list. I could rebuild both lists with a join, but that would change more of the method for no added benefit. The final closing parenthesis still closes the values list. A table with a single column goes through the same trimming, so it needs no special handling.

The test should cover the whole round trip through a real temporary file. It creates a new Year2022v1 database and a Notes table with an int sinNumber column and a string Note column. It inserts one row, loads a clone of the table by 46454286, and asserts that Note reads "call back". It also deletes the file in a finally block. The test file needs System.Data for DataTable.